In the table editor, typing 0 into the Series column is accepted and stored, although series must run from 1 to 9. The message shown for a bad series already says "Series = 1 ... 9". A value of 0 should be refused like 10: the same message appears and the test's stored series stays as it was. The evaluation test should cover both refusals.

The series check in K_MAIN's cell-edit handling parses the text with GetShort. It rejects the value only when `sht < 0 Or sht > 9`. Zero therefore slips through, and the lower bound disagrees with the message it shows, "Series = 1 ... 9". The fix is to make the lower bound 1, so the check matches the stated range. I keep the rest of the branch as it is: the MsgBox, and resetting the cell to `Ktests(Edit_Tno).SerieNo`. Any other code that treats 0 as a series value probably still needs a look. Negative numbers were already refused and stay refused.

In the evaluation test, the single refusal of "10" becomes a loop over "10" and "0". Each pass checks that the message text is "Series = 1 ... 9" and that `Ktests(test).SerieNo` is still 1. Before each pass I clear `UI.Last_MsgBox` and queue a fresh `Answer_MsgBox`. Without the clear, the second check could pass on the message left over from the first edit. The test name changes to include 0. After the loop, the valid edit to "2" and the other column edits continue as before.